When a gacha reward item cell is reused and initialised again, clicking it opens the reward tooltip more than once, once for every earlier initialisation. Each click should open the tooltip exactly once, however many times the cell has been set up.

Init in UIGatchaRewardItem is meant to be callable again on a reused cell. It already turns off all optional icons before configuring the new reward, so the visuals reset cleanly. The click handler does not. Every call does button.onClick.AddListener(OnButtonClick) with no matching removal, so listeners pile up and one click runs OnButtonClick once per Init. The doc comment even admits this.

The smallest fix is to call RemoveListener(OnButtonClick) right before AddListener. Removing a listener that is not registered does nothing, so the first Init behaves as before. I prefer this to RemoveAllListeners, which would also drop any listener added elsewhere in code, though not persistent ones wired in the prefab. I also prefer it to a "listener added" flag, which adds state that has to stay in sync. OnButtonClick is a method group, so removal should match it. I still need to check that no other code relies on a lambda registered the same way. I'll update the summary comment to say re-Init is now idempotent. A test should call Init twice on the same item, invoke the button once, and check that the tooltip opens exactly once.